The wizard's user controls raise bare VB-style events that carry no sender and pass data back through ref arguments. The parent-record control should raise standard .NET-style events with a sender and an args object. It should move into the wizard's Controls namespace under a uc-prefixed name, so hosts can handle it like other WinForms controls.

Today uiParentRecord lives in Lorrorio.OC.Import.Wizard. When the user picks a cell, it raises SelectCellEvent with the address passed by ref so a listener can replace it. ChangeEvent fires with no arguments at all. That pattern cannot be wired through ordinary sender/EventArgs handlers. It also does not match uiNav and uiRecordType, which are getting the same treatment. I'm renaming the class to ucParentRecord in the Controls namespace, with the designer partial kept in step. The select-cell delegate will take a PromptForCellAddressEventArgs from Lorrorio.Excel, so this file needs that using.

The ref round-trip becomes building the args with the current address, invoking, and reading args.Address back. That keeps the listener's ability to redirect the address. ChangeEvent now sends this and EventArgs.Empty. I keep the copy-to-a-local before the null check so an unsubscribe between the check and the call can't cause a null call. The Load wiring still names uiParentRecord_Load. Renaming the handlers is optional, but every subscriber elsewhere in the wizard has to follow the rename. A test should check that an address a handler writes into args comes back as the selected cell. It should also check that no subscriber means the address is left unchanged.